The print-text code for funeral products has to force every benefit lookup on the main insurance into shape. It casts the extended benefit kind into the base enum. Elsewhere it also casts the main insurance to a product component or elementary product just to read its fields. These casts are noisy and repeated everywhere, and they can fail at runtime. Callers should be able to pass the extended funeral benefit kinds directly and get the same texts.

Today both passages in this file, the funeral-fee one and the grave-care one, call GetVersicherungssummeOderLeistung on the main insurance with BT_EnumVersicherungssummeOderLeistungErweitert.BestattungGebuehr or BestattungGrabpflege. Each cast the value to BT_EnumVersicherungssummeOderLeistungBasis first. The same pattern runs through the sibling print classes, some with an extra cast of the main insurance to BT_Elementarprodukt or BT_Produktbaustein. I want the lookup on the main insurance to accept the extended kind itself. The call sites should then just pass it. That beats adding yet another helper around the cast, because the model is where this conversion belongs. It probably means an overload that does the numeric conversion internally and gives back the same entry as before, and that still has a look.

The text rules stay as they are. The decline text prints when no entry exists or when Wert is not above zero. Wert is still read through .Value, so an entry without a value still throws. I'm not touching that here. Every caller in the other LebenDruck classes moves in step, including the ones that drop the type casts. A test should pin down that for each extended kind the direct call returns the same entry as the old cast-based call. It should also check that the printed texts for positive, zero and missing sums are unchanged.